Several test classes each keep their own private helper for creating a throwaway login account. Some of these write straight SQL into the users table and others go through the data layer. They drift apart in how they set rights, password and course. I want a single shared way to create test users for every test, going through the same path User Management uses, so tests exercise real behaviour.

In this file the private NewUser(privilege, course) builds a row with raw SQL. It hashes "secret" with SHA2, sets is_academe to 1, and resolves privilege_id and academe_admin_course by joining user_privileges and courses on name and code. Another test class has a near-identical SQL helper that takes the four rights flags. A third class calls Users.AddUser directly with "Backend Tester" as the full name. Because the SQL copies bypass AddUser, they could create rows the application itself would never produce, for example a different password or course encoding. I'm moving a single NewUser onto Session that calls JalbeZo.Dal.Users.AddUser, asserts AddUserIsGood, and takes privilege, the four right flags and an optional course.

AddUser wants a course id rather than a code. Here I pass academe as 1 and the other flags as 0, and turn the course code into its id with a scalar lookup on courses, converted to a string. The Global/Admin/Staff test should still show the same buttons per privilege. The backend test that reads txtFullname must now expect "Test User". Its users are created with the registrar flag, as before.